The component ID "T0000174" is hard-coded as a literal in many places across the DueFormulareRW server. So are other fixed values, such as the XML version "3.61", the worksheet name "XML_SE" and the RZ component ID. Changing any of them means hunting down every copy, and copies can drift apart. These values should each be defined once and used consistently everywhere.

In this workflow file the literal "T0000174" appears twice. It is passed to InitAllReload on the IPDFProfileManager when the PDF printer is set up. It also forms the last folder of the fallback GoBD PDF path under Personal\TORDEREL, which the code uses when reading the configured path fails. The same ID also appears in the business layer's ProgPath, the COM server's GetSetting, SetSetting and install-date lookup, and the XML context creation. If those copies drifted, the fallback folder or profile reload would point at a different component than the settings store.

I'm going to reference a shared GlobalConstants.ComponentID here, matching what the other files use. This is better than a private constant per class, because the value has to agree across the whole component. The fallback folder name is a user-visible path, so the constant must keep the exact same value; otherwise existing PDFs would be stranded. A test, or at least a check, should assert that ComponentID still equals "T0000174". I still need to search the rest of the project for leftover literals.